Every page class exposes its single live instance through a static field called `taskSearch`, and that includes `FrameFrm`, `MainFrm`, `InfoFrm`, `InputSourceFrm`, `AmpModeFrm`, `DspSetFrm`, `SystemSetFrm` and the others. The name says nothing about what the field holds. It misleads anyone reading the UI code or the UI test helpers, which reach every form through it. The field should be renamed everywhere to a name that plainly means "the current instance of this form". Behaviour must stay the same, and the test suite must keep driving the UI exactly as before.

Each form assigns itself to a public static field `taskSearch` in its constructor. `MainFrm`, for example, sets `taskSearch = this` before adding its pages, and its doc comment relies on that ordering. All cross-form access then goes through `X.taskSearch`: the page refresh switch in `MainFrm`, the disconnect path that stops `Heartbeat_Timer` and resets `FrameFrm`'s connection label and state, and the test helpers. In the helpers, `Window` returns `FrameFrm.taskSearch`, `Start` waits until that form is created and visible, `Ui` invokes on it, and `DeviceLabel` and `OpenPage` look up controls beneath `FrameFrm` and `MainFrm`. Nothing is broken. The name is simply unrelated to the field's role, which is a plain singleton reference.

I'm renaming the field to `Instance` and keeping it a public static field. Turning it into a property, or into some lazy accessor, would change initialization semantics. The code depends on the field being set inside the constructor, before handlers such as the `AddPage` callbacks for DSP and System dereference it. A pure rename keeps that ordering intact. Because the field is public, every reference has to move together: the page classes, the disconnect code, `MainFrm`'s switch, and the tests. Any use I miss fails to compile, so the compiler finds them all. I should also grep comments and strings for `taskSearch`, because the `MainFrm` summary mentions it by name and needs the same update.

The test helpers in this file only need the new name in `Window`, the `Eventually` readiness check in `Start`, `Ui`'s `Invoke` target, `SearchDevices` in the connect helper, `OpenPage` and `DeviceLabel`. No logic changes. The existing UI tests are the check that matters here. If connect, open page, the input source round trip and the amp mode confirmation all still pass, the rename has not changed behaviour.